In the subsidence report, the start subsidence pressure shown for a layer changes partway through. After a soil probe's rows are built, later pressure rows for the same layer show that probe's start pressure instead of the layer's own value. Each layer row should keep the layer's start pressure, and each probe row should show its own.

Inside the loop over soilProbeInfos, the code assigns soilProbeInfo.GetStartSubsidencePressure() into startSubsidencePressure. That is the same variable that holds the layer-level value. The comment claims this is harmless because the layer row for the current pressure has already been added. That holds only for the current pressure. The loop over pressures (item) probably keeps going, so on the next iteration the layer row reads a value a probe overwrote, not the layer's start pressure. This is a plain shared-mutable-variable bug.

The simplest fix is a local, probeStartSubsidencePressure, scoped to the probe loop and used for result.StartSubsidencePressure. The outer variable is then never written here. I still need to check where startSubsidencePressure is first assigned, to confirm nothing else reassigns it later. A test should build a layer with several pressures and a probe whose start pressure differs from the layer's. It should then check that every layer row has the layer value and every probe row has the probe value, including the rows for the second and later pressures.